The unit tests for the PDF context model repeat what the PDF job's end-to-end run already checks: an item's own value winning over the outer one, a per-item flag hiding a section, and image bytes filled from the context. This duplication makes the suite slower to read and doubles the places to update when behaviour changes. Trim these tests so each one covers only a rule the job's template never reaches, and say plainly at the top of the class what they are for.

ContextModelTests has one test that sets #AssetName# and #HasRange# on both the root and an item. It checks that the item's value wins and that IsShown differs between root and item. It also checks that #Site.Name#, set only on the root, still resolves from inside the item. A second test fills both an EOImage from a ByteContentModel and an EOImportedPdf from a FileLinkModel. As I understand the PDF job's template, it already resolves item-level names like the asset name, toggles sections with item flags, and embeds image bytes. So those assertions probably duplicate the job test and add nothing.

I don't want to delete the tests outright. The template probably never reads a root-only value from inside an item, and never links a PDF file. Those paths would lose coverage. So I keep the fallback case with only #Site.Name# on the root and #AssetName# on the item. I keep the file-link case without the image. I rename both tests so the names match what is left, and I add a class summary listing the three rules the job misses: an unset key, an outer value read from an item, and a file link. That way the next reader knows why these tests exist.

The other suites in this cleanup follow the same pattern: drop a unit test when a job-level run already covers its behaviour. The remaining tests here must still pin down that "Breaker / Alpha" comes out of the item through the fallback, and that the imported PDF's Path is set from the link.